The coordinate conversion form, where users pick the source and target column orders from drop-downs, has no test for its validation. If a column is chosen twice, the dialog should show one hint and stay open without returning OK. Once the choices are valid, it should close with OK and report both orders as comma-separated strings. This behaviour is easy to break without anyone noticing.

CoordConverFrm has a row of ComboBoxes. I read the first five as the "from" order and the next five as the "to" order, probably defaulting to PointName, N, E, Z, Code. Its AcceptButton checks the selections and then sets fromStr and toStr. I want a test that drives it the way a user would. I set the second box to "PointName", which repeats the first column, then show the form and click accept. The complaint is a modal form, so the click blocks. To deal with that, I run a WinForms Timer before clicking. Its ticks still fire inside the modal loop, and on each tick it closes any visible form other than the dialog and the fixture's frm, counting each one as a hint.

The test must pin down three things. A duplicate produces exactly one hint, so not zero and not one per box. DialogResult is not OK afterwards, so the dialog stays usable. The form also has to recover. I put the second box back to "N" and swap boxes 6 and 7 to "E" and "N", then accept again. I expect OK, a fromStr of "PointName,N,E,Z,Code" and a toStr of "PointName,E,N,Z,Code". That shows the two groups are read independently and in box order. No production code needs to change for this.